When the provider builds its configuration JSON, it looks up entries in the secrets dictionary by wrapping variables that are already strings inside interpolated strings such as $"{insensitiveSecret}". This is redundant noise that makes the merge logic harder to read. The lookups should use the variables directly. Behaviour must stay exactly as it is today.

In the JSON assembly step, the provider checks `secrets.ContainsKey(sensitiveSecret)` and `secrets.ContainsKey(insensitiveSecret)` using the plain variables. The reads that follow, though, index with `$"{sensitiveSecret}"` and `$"{insensitiveSecret}"`. The `ContainsKey` calls show these names are already usable as keys. For a string, the interpolation just reproduces the same string, so it adds an allocation and reads as if some formatting were happening when none is. That is misleading in the part of the code that stitches two JSON objects together textually. I probably also need to check the types of `sensitiveSecret` and `insensitiveSecret` where they are declared.

The fix is to index with the variables directly at all three sites: the sensitive append, the first-only insensitive append, and the merge branch that trims the closing brace and the leading `{`. Since interpolation of a string yields the same value, behaviour should not change. That includes the key replacement from `SecretConfigurationFileParser.Parse` and the merge into `{"A":1,\n"B":2}`. Existing tests that cover sensitive-only, insensitive-only, and merged outputs should pass as they are. A test that asserts the merged JSON text for both secrets present would pin this down.